Sound effects can silently go missing. If a clip or bank on the sound controller, or the walking, gem-shooting or gem-collecting sound on the unit, mine or resource tile prefabs, loses its assigned asset, nothing fails until a player notices the silence. The test suite should catch this.

The existing tests start the game and check music behaviour, such as the main menu clip name and track fading. Nothing checks that the sound effect assets are actually wired up. CogSoundController exposes its clips and clip banks as public fields. A null AudioClip or an empty AudioClip array probably just plays nothing, so a broken reference stays invisible. Listing each field by hand would go stale whenever someone adds a sound. Instead I reflect over the controller's public fields after Game.Start(). Every AudioClip[] must be non-empty. Every AudioClip must be non-null. Fields of other types are skipped.

The failure message is the field name, so it is clear which asset broke. The soldier, mine and resource tile sounds live on prefabs, not on the controller. For those I load each one through Resources, using the paths the project probably uses, and assert its clip is not null. This test only needs to exist; no production code changes.